The error logs from the caregiver login controller are hard to trace. Most catch blocks prefix messages with "CaregiverLoginControler", a misspelled name, and the agency search handler labels its errors "CaregiverController", which is a different controller. Every log line should name the controller it actually came from, with correct spelling, so that grepping and alerting on controller names works reliably.

In this controller, each action wraps its work in a try/catch. The catch logs through _logger.LogError with a hand-built prefix of the form "Controller : Action : " followed by ex.Message, then returns BadRequest with the model state errors. The CaregiverActivation, ResendVerificationCode and ResetPassword handlers write "CaregiverLoginControler", missing an "l". The SearchCaregiverAgencyList handler writes "CaregiverController", probably copied from the caregiver controller. Anyone filtering logs by "CaregiverLoginController" misses all four, and the last one sends readers into the wrong class.

The fix is to correct these string literals to "CaregiverLoginController" and leave the action names and the control flow alone. A shared helper or nameof(CaregiverLoginController) would prevent the problem from coming back. I am keeping the literal style for now because every sibling controller builds the prefix the same way, and this is a consistency pass. The same mistakes exist elsewhere: ClientLoginControler, a ResendClientInvitationMail handler tagged as AgencyUserLoginController, an admin login controller tagged as UserController, and a client action tagged as CaregiverController. Those get the same correction. Nothing observable changes apart from the log text. A test could force the service to throw and assert that the logged message starts with "CaregiverLoginController : SearchCaregiverAgencyList :".